Three problems in the QDB measurement viewmodel. When the raw-data lookup fails, the error escapes, the "checking raw data" state never clears and the form-plot command stays stuck. Reading measurements can use history even when the dialog did not ask for it, because the model's history setting is not always brought back in line. After saving edited measurement values, the grid update that follows may not run on the UI thread. Each should behave correctly, so the grid and its commands stay usable.

In the raw-data check, GetRawDataInfoAsync is awaited with nothing around it. If the service call throws, the method leaves early. IsCheckingRawData stays true and no property-changed is raised for OpenAllFormPlotsCommand, so the UI keeps showing a check in progress. I want to catch the failure there, log it with Log.Error, clear IsCheckingRawData, raise the change for OpenAllFormPlotsCommand and return. A failed check then leaves the view in a usable state rather than crashing the async flow.

The history condition reads as (Model.UseHistory != CanUseHistory) && UseHistory because of operator precedence. Take a model with UseHistory already true while the dialog's UseHistory is false. The && UseHistory part is false, so the model is never switched off, and the read uses history it was not asked for. The comment says history is on only when the dialog asks and the flag allows it. So the fix compares the model's value against the whole expression CanUseHistory && UseHistory. The finally block restoring the earlier value stays as it is. A test should cover the model true with UseHistory false, for both values of CanUseHistory, and check that the read runs without history.

In the save path, UpdateMeasurementValues is awaited with ConfigureAwait(false). The code after it replaces deleted rows with empty rows in the grid, and that probably touches collections bound to WPF, which must stay on the dispatcher thread. Dropping ConfigureAwait(false) keeps the continuation on the captured UI context. I should still check the rest of that method for other awaits that leave the UI thread.